The Leshy boss behaviour still uses the old scattered event identifiers and the old entity-tag enum, while the rest of the game is moving to one shared set of event ids and string-based entity tags. Because different systems name the same event differently, it is hard to tell whether the Leshy actually hears the combat-move and death events that other code posts, and what its death announces. The Leshy should react to the same combat-move-started, combat-move-ended and destroyed events as everyone else, find Zaldezo through the shared tag names, and report its death under the shared Leshy-killed event.

Right now the Leshy's OnSelfEvent compares incoming ids against Events.COMBAT_MOVE_STARTED, Events.COMBAT_MOVE_ENDED and Events.ENTITIES_KILLED_TOTAL. EntityKilledEventHandler posts Events.LEVEL_WINNED as a persistent event. Three places look Zaldezo up with GetEntityWithTag(EntityTag.ZALDEZO): reviving the L2 hands, retargeting them in smash mode, and choosing a hand spawn location. The file pulls in dorvino.code.game.datatypes and dorvino.code.lib, probably just for those old enums.

The problem is that the posters elsewhere are not on this vocabulary. The combat-move code is being moved from CombatMoveEventNames to DorvinoEvents.CombatMoveStarted, a buff is moved from the engine's Event constants to DorvinoEvents.CombatMoveStarted and CombatMoveEnded, and the other Leshy behaviour is moved from BusEventIds.EntityKilled and EnemyLeshyDefeated to DorvinoEvents.Destroyed and DorvinoEvents.LeshyWasKilled. If this file keeps its own ids, it depends on several numbering schemes happening to agree, which I can't count on. So I'm pointing all three checks at DorvinoEvents and having the death handler post DorvinoEvents.LeshyWasKilled, the same event its sibling now posts. Zaldezo lookups switch to Strings.EntityTags.Zaldezo. I expect Strings to resolve through the enclosing dorvino.code.game namespace, and DorvinoEvents to be reachable without a new using, but the build needs to confirm that. The two now-unused usings go.

I considered keeping a local event or tag alias to limit churn, but that just adds a fourth name for the same thing. Referencing the shared identifiers directly matches what the neighbouring files do.

Behaviour to keep in mind: any Destroyed self event still counts as the Leshy being killed, just as any ENTITIES_KILLED_TOTAL did, and the comment still says so under the old name, so I'll update it. The renamed outgoing event matters most. Whatever listened for LEVEL_WINNED to end the level now has to listen for LeshyWasKilled, and that still needs a look across the project. Otherwise the fight could end without the level being won. The smash-mode and spawn code still assume Zaldezo is found. That is unchanged, but the new tag string has to match whatever Zaldezo is registered under.

A test should post DorvinoEvents.CombatMoveStarted and CombatMoveEnded on the Leshy entity, the same way the combat-move code does, and confirm that the matching handlers run. It should post Destroyed as a self event and assert that exactly one LeshyWasKilled persistent event follows. It should also check that hand revival and retargeting find Zaldezo through Strings.EntityTags.Zaldezo and aim the L2 hands at its transform.